The comments around the dialog's question text and the positive button's click handler describe behaviour the code doesn't have. They warn of a stall on empty questions and say repeat clicks are each counted. Readers get a wrong picture of how Treuepunkte is counted, so the comments should match the code.

The typing delay is still computed as 0.15f divided by the length of PositiveFrage and NegativeFrage. The comment above those calls goes further and claims an empty question divides by zero and stalls the coroutine. The comment in the PositiveButton listener says Manager.Instance.Treuepunkte goes up on every click, including repeat clicks made before the coroutine disables the buttons. When I read the coroutine the listener starts, it disables or hides both buttons before its first wait, so a second click on the same pair can't land. That makes the "repeat clicks" note wrong. The empty-question warning also looks stale. The code just above these calls probably keeps empty questions out, but I still need to confirm that before dropping the warning.

This is only a comment fix and no logic changes. I keep the explanation of the per-character delay and rewrite the click note so it says each pair counts one click. Changing the code to match the old comments would be the wrong direction. If a test is added, it should check that double-clicking a pair raises Treuepunkte by exactly one.